Some local variable names in the batch conversion service no longer match what they hold. The hud variable in the combined-files path is called a "merge" hud even though the branch is about combining files, the results collection is named like a bag but is a queue, and the success tally is a bare `success` that reads like a boolean even though it is a count. These names make the batch path harder to read and review. I want them renamed so each one says what it is, with no change in behaviour, toasts, messages or counts.

In the batch path of this service there are two branches. When `slice.CombinesMultipleFiles` is true, a progress toast is made only if `Settings.ShowToastOnComplete` and `InteractiveUiEnabled` are both true. That toast goes into `mergeHud` and is then given to `FinalizeBatchNotification` along with the result of `RunCombinedJobAsync`. Otherwise, workers run with parallelism clamped to 1..8. Each worker puts its `ConversionResult` into a `ConcurrentQueue` named `resultsBag`, and afterwards `success` counts the successful results. That count feeds `Success`, `BatchCount` and the Portuguese summary message.

The problem is only about names. `resultsBag` suggests a `ConcurrentBag`, but it is a queue, and the nearby comment already talks about "the queue order". `success` sits right next to a `Success` property that is a bool, so `Success = success > 0` reads oddly. `mergeHud` uses a different word from the flag and the method it sits beside. I am renaming them to `combinedHud`, `resultsQueue` and `successCount`. Related cleanups are happening in other converter files, so these names fit that same effort.

I keep the scope small on purpose. I could also change the collection type or rework how the summary picks `last`, but either of those would change behaviour, and this change must not. Completion order still matters, because `last` is the last successful result in completion order, or else the first queued result when none succeeded. That logic and its comment stay as they are. The message strings, including "arquivos processados em paralelo!" and the "x/y arquivos processados" form, must stay exactly the same, and so must the interpolated values.

Every use has to be renamed together: the declaration, the `Enqueue` call inside the worker lambda, the `ToArray` call, and the three places that read the count. These are all locals, so nothing outside this method is affected. A compile check catches any use I miss. Existing tests for batch conversion should pass unchanged. A useful test to add would fix the summary for a mixed run, such as three files where two succeed. It should check `BatchCount` is 2, `Success` is true, and the message reads "2/3 arquivos processados". Then any later rename cannot quietly change which value goes where.